The inventory screen's bag controls need end-to-end coverage that proves each one visibly takes effect. Switching between the equipment and items tabs, sorting, selling every item in a tab, repairing all gear, and buying extra bag slots should each update the screen and the hero on the server. Sell all, repair all and slot purchases must first show a confirmation with the price, then change gold, diamonds or tab size. Without coverage for this flow, a broken button or a confirmation that never appears can ship unnoticed, leaving players unable to manage their bag.

The test class already drives the inventory through a host session. It clicks the Inventory button in the in-game UI, waits for text paths under the INVENTORY prefix, and checks compare popups under COMPARE. The existing tests stop at equipping and reading stats such as "Hero/Attack = 57". No test opens the other bag tab, sorts, sells, repairs or buys slots. Some of those controls probably need work in the UI or server code as well. I will check that alongside the test instead of assuming they already behave.

Several steps in a new scenario repeat across tests, so I want a few small helpers. PlayHero creates a hero through StartJobTests.CreateHero and looks it up in the server world. It marks the prologue done, sets level 5 and 100 gold, and gives the listed item codes through GiveItem. Then it selects slot 1, presses Play, and waits for the hero name in the in-game HUD. Setting these fields directly on the server hero is much cheaper than playing through the prologue. Fixed gold also makes the later price checks exact.

Ordering is the awkward part. Sort reorders the bag, but a plain WaitFor can match a screen from before the re-render. WaitForOrder waits up to 100 times for the second text, then accepts the first screen where the first text appears above it. Before sorting, I assert the opposite order on the raw screen: the level 1 cap sits above the level 5 long sword. That way the test proves the sort actually changed something. I also pin the server side by requiring the long sword at FindItem(1, 0).

The slot purchase has a different timing issue. Clicking the slot at index 25 right after the first purchase may reach an object that is not yet refreshed to the new tab size. The click then has no effect. ClickUntil re-clicks and waits two seconds each time for the expected text. It swallows Xunit.Sdk.FailException for up to ten retries and lets the last failure through. I considered a fixed sleep instead, but that is fragile. A bounded retry keeps the test fast when things work and still fails loudly when they don't.

The expected numbers come from the setup. Three small potions sell for 15, so the confirmation shows 15 and gold becomes 115. After the sale the items tab should contain no Count entry. The worn item at FindItem(0, 0) has its durability set to 50. Repairing at 1 gold per point asks 50 and leaves 65 gold, and the durability must read 100 afterwards. In the equipment tab, the slot after the twenty existing ones, reached as "#20", offers 5 more slots for 50 diamonds. After confirming, the diamond display must read 50. The next locked slot, "#25", must then ask 60. This step relies on the starting diamonds a new hero gets, which I should confirm. The server's m_trade.m_aTabSize[1] must then equal 25.

Besides the test, I need a SMALL_POTION code (381000001), a BAG path for item cells, and a MESSAGE path for the popup's Info and OK buttons. The UI side probably needs the Sort, SellAll, Repair, Tabs and locked-slot handlers to open that confirmation and refresh after the reply. I will verify each against the running code. The test should pin the confirmation prices, the resulting gold and diamonds, the sort order on screen and server, the emptied tab, and the new tab size.